The month-end cost settlement tests for part 007 start the ROZKOSZTJMX and ROZKOSZTMIR reports directly, with hand-built parameters, under firm TST. Users never do that. They open the Koszty form's settlement tab, type the routine and the branch, and click its item. The tests therefore skip the path users actually take, including how the firm decides which settlement runs and the completion message they see. I want these tests, and the overhead-allocation test in the neighbouring class, to run the settlement the way a user does. They should log in as the right firm and confirm that the settlement reports it finished.

Today each test in KosztyTests logs in through LogInToF1 and then calls EdenHost.RunReport with the report name. It passes "r" as an int, "o" as a long and "F1" as the module, and answers prompts with S1AlgorTests.Answering. The firm row in iksys.nf_cnf is always inserted with idfirm "TST". The successful tests then assert that no dialog appeared, and each test disposes the printer's form. The overhead test in the other class repeats the whole login setup inline and then calls RunReport for ROZKOSZTMIR in the same way.

The problem is that this bypasses the form. A user reaches these routines from the Koszty form's settlement tab. They type the routine number and the branch on its tool strip and click the BKK01AOBL item. The form, not the caller, presumably chooses which firm-specific report to run, probably from the firm's idfirm. A test that names the report itself cannot catch a broken wiring between the tab and the report. It also cannot catch a wrong firm mapping or a change in what the user is told at the end. Hard-coding TST also hides the firm dependency entirely.

I could keep RunReport and only add an idfirm argument, but that still tests the report in isolation. Instead I will drive the real tab. The existing helpers already support this: EdenPanels.OpenModuleTab with MMMODKOSZTY, MMKOSZTYKK01A and KK01A opens the tab, and W1MoreTests.Type fills the "combo" and "oddzial" fields. EdenPanels.Click then presses KOSZTYBKK01AOBL and answers "OK" twice, probably for the prompts around the run. I will wrap this in one internal helper that takes the routine and branch as strings, the way they are typed. It clears EdenHost.Dialogs just before the click so only the settlement's own messages are recorded, and it disposes the panel's form afterwards. That replaces the per-test printer disposal. LogInToF1 gains an idfirm parameter defaulting to "TST" and becomes internal, so the other class can reuse it instead of duplicating the setup. The JMX tests pass "JMX" and the MIR tests pass "MIR".

Assertions have to change with the route. Through the tab, a successful run ends with a message, so "no dialogs" is wrong. The successful JMX, MIR routine-40 and overhead-allocation tests should assert that the dialog list is exactly "Księgowość: \nRozliczenie zakończone". That pins both the success and the absence of anything else. The archived-month test keeps its Contains check for "W miesiącu archiwalnym nie można rozliczać kosztów", because other messages may accompany it. It also keeps the check that no document was written.

The data checks stay as they are. In the JMX case they are the KOZ document dated today for branch 7, year 2026, ksiegi 0. In MIR routine 40, only KOZ survives the deletion of KO1. In the overhead test, the exact decree lines in KO1 for branch 7 are unchanged, so the new route has to produce identical postings. The overhead test's ledger inserts must now happen after login and before the settle call, which calling LogInToF1 first ensures.

One edge to watch: LogInToF1 inserts an nf_cnf row on every call. With different firms across tests in the shared "Eden" collection, I should check whether earlier rows affect which firm the login picks up.